The Kiken attached-property accessors on TmLineBehavior name their DependencyObject parameter "val". That is misleading and does not match the usual obj convention for attached properties. It is one of several misspelled or unclear identifiers across the app that should be cleaned up so the code reads consistently, with no change in behavior.

GetKiken and SetKiken take the target element as a parameter named val. In SetKiken that sits right next to a second parameter named value, so the two are easy to confuse. The usual pattern for attached-property accessors names the target obj, and renaming it here makes the pair self-explanatory. The bodies stay as they are: the null-conditional GetValue and SetValue calls keep their current handling of a null target, which the doc comment on SetKiken describes as being skipped without error. Only the identifier changes.

This belongs with a wider naming sweep in the other model and extension files, which fixes spellings like propterty, paramaters, gourpKey, pvlaue and _calssName. None of these are public member names. The only public surface is a parameter name, in SetProperty on the interface and on the public method of the same name. That could matter to callers using named arguments, which probably still needs a quick check. No new tests are needed; existing binding behavior should be unaffected.